Legend box titles sometimes come out wrong. When some title lines are skipped and not shown, the value computed for a newly created title entry gets written into a different entry, or the code fails with an index error. This happens for both horizontal and rotated (90°) titles, in both legend layout paths. Each newly created title entry should receive its own computed value, whatever lines are skipped.

In both layout routines, each shown title line appends a new entry to legendBoxTitles. The call that builds it passes its bepha field by ref, so the callee writes a result into it. That ref currently uses legendBoxTitles[ii]. But ii is the loop counter over candidate lines, not the position of the entry just appended. The comment about the box height growing "per shown line" suggests that not every iteration adds an entry. Once one line is skipped, ii runs ahead of the list. The write then lands on an earlier or unrelated entry, or indexes past the end and throws.

The fix is to target the element just appended, at legendBoxTitles.Count - 1. That tracks the list itself rather than a counter that can drift. I could keep a separate counter instead, but that would duplicate state the list already holds. All four places need the same change: horizontal (0.0) and vertical (90.0) in each routine. A test should run a legend where some lines are hidden, then check that every stored title entry has its own bepha value and that nothing throws.